When the game server closes the connection, the client's receive loop does not notice. A zero-byte read either gets taken as a length header or leaves the body loop spinning forever without advancing. The client should detect the peer closing and treat it as a lost connection, so the game can react instead of hanging.

The receive loop in GameSocket first reads 4 bytes into m_RecvCache.m_Buffer. It treats them as a big-endian total length and then loops on m_Socket.Receive until recvSizeEnd reaches nNetSize. Each read is capped at MSS. A blocking Receive returning 0 means the peer shut down the connection. Today nothing checks for that. In the header read, the buffer is converted anyway, so stale bytes get taken for a length. The existing comment already admits that the body loop would spin without advancing recvSizeEnd.

I'll treat a zero return as a reset by throwing a SocketException with SocketError.ConnectionReset at both read sites. The surrounding code probably already catches SocketException for real resets, so a graceful close goes down the same disconnect path with no new flag or state. That handler still needs a look to confirm it closes and reports properly. A test should have a fake server close the socket before the header and again partway through a body. Both should surface as a disconnect, not a hang or a misparsed packet.